Creating a text label from the text editor depends on a template wired up by hand in the inspector, so the label is not a real 3D text object. It should be a copy of the scene's 3D text template, so placed labels render as 3D text.

Right now `wenzi_bianji` does nothing in `Awake` and relies on `image_2D` being assigned in the inspector. The UI test covers for this by renaming whatever `image_2D` holds to "biaoqian_2Dwenzi". It then only checks that the created object carries that name, its position and its save children. Nothing ties the label to the 3D text template under `ParentObjcopy`. The audio tiles are moving to copies of the `ParentObjcopy/sounds.mp3` template, and the text label should follow the same path.

I'll have `Awake` look up `ParentObjcopy/3dtext.txt` and use it as `image_2D`. That means an inspector value is overwritten, and a scene without that template will fail in `Awake` instead of later. I think that is acceptable, because the template is expected in the scene. The test drops its renaming step. It should assert that the copy is named "3dtext.txt" and has a `TextMesh`. The existing checks on position, the "needsave:true" child and the "uuid:" key child stay, so the save format doesn't regress.